The map source classes and the layer type they work against use names that no longer say what the members do. The layer type behind the local aliases has an unclear name. Its conversion, rendering, tiling, lifecycle and mark-notification members are named inconsistently across sources, and one of them, ConvertToLatLon, also handles pixel and Mercator input despite its name. We want the sources and helpers to use one clear vocabulary that matches the renderer interface the layer now exposes, with behaviour left exactly as it is, so that new sources are easier to write and review.

Each source file aliases its layer type from kG.S77 under a local name: ScreenProjector, MapLayer or IMapControl. The sources then talk to that layer through members like ConvertToLatLon and ConvertToPixel. ConvertToLatLon does not only produce latitude and longitude. In this file it flips y from bottom-based to top-based and maps through the projection. Callers pass it pixel coordinates, and in another source they pass PixelMercator corners. The name misleads anyone reading the tiling code. The same goes for GetGlobeTiles and SplitIntoQuads, for RenderTileAsync, HitTestAsync and ApplyChanges, and for the lifecycle hooks OnActivated and OnDeactivated. Each is named for one caller's view, not for what the layer contract asks of a source.

The renderer side now exposes kG.IMapRenderer, so the cleanest fix is to point every alias at it and rename the source members to the names that contract uses. The names are ProjectCoordinate, CoordinateToPixel, RenderAsync, GetTileAreas, UpdateMarksAsync, MarkChanged and CheckState. The hooks become Invalidate and Clear. I considered adding new names as thin forwarders and keeping the old ones. But the old members are virtual and overridden in subclasses, so two names for one hook would split overrides between them and leave behaviour depending on which name a subclass picked. A straight rename keeps a single override point.

SplitIntoQuads becomes an overload, GetTileAreas(LocationArea), next to the parameterless GetTileAreas(). The parameterless one is virtual and overridden. The tile overload is not virtual in either base class I am touching, so overload resolution stays unambiguous: no-argument calls get the globe tiles and one-argument calls get the four quads. The quad order stays NE, NW, SE, SW as documented. The globe tile splitting also stays as documented: split along the longer side into whole-number parts, with one tile when the ratio is below 2.

Every override and call site has to move in step. The overlay source overrides the globe-tile and render methods and calls base.RenderAsync, so both the declaration and the base call need the new name. The static extension helpers that compute pixel areas and the aspect ratio call the conversion and tiling members on the layer alias and need the same treatment. The renamed hooks need care because the mapping is not uniform: in this file OnActivated becomes Invalidate and OnDeactivated becomes Clear, while the other base source maps OnInitialized, OnUpdate and OnSceneChanged to Clear, Refresh and Invalidate. I still need to check every subclass and every caller of those hooks in the files not yet updated, so none is left pointing at a hook that no longer exists.

C# helps here. An override whose base name has vanished fails to compile, so stale overrides surface at once. The risk is a subclass method that was never marked override. Under the old name it would quietly stop being called, so I'll search for the old names after the build is clean. None of the method bodies change. The y-flip, the bounding-box margin of 1.2 in the render check, the FullyCovering early return and the DrawOrder rule in MarkChanged all stay as they are.

For tests, I'd pin down behaviour that should be identical before and after. ProjectCoordinate on a layer with height 1000 should turn latitude 250 into 750. CoordinateToPixel should round-trip with it on a sample point. GetTileAreas(tile) should return the quads in NE, NW, SE, SW order. GetTileAreas() should split a 3000x1000 box into three tiles 1000 wide and a 2500x1000 box into two tiles 1250 wide. RenderAsync on a FullyCovering tile should return false. A subclass override of each renamed hook should actually be invoked.